Interactive-run command view models pick their plate well colours by hard-coding raw colour names such as Magenta or Red. The wanted outcome is that each command type shows the colour assigned to its role, such as enhancement, capture, analyte, regeneration, wash or default, so colours stay consistent with the rest of the application. These view models should also follow the current NullControlsHandler constructor.

Right now this view model passes WellColor.Magenta to its base when the command type is Activation and WellColor.Red otherwise. It also builds the ParameterViewModelsFactory with a parameterless NullControlsHandler. The sibling view models have the same pattern: Orange/Blue keyed on TitrationCycleSearch, and fixed Purple, Black and Yellow. Those literal colours tie meaning to appearance in each caller. WellColor now exposes role-named members, so I select by role. Here that is EnhancementWellColor when the command type is CommandType.Enhancement and CaptureWellColor otherwise, which matches the split the siblings use with General versus Analyte. The literal colour names should not be kept as aliases, because that would leave the scattered mapping in place.

NullControlsHandler now takes a boolean, so I pass false, as the other view models and the hotel position code do. I should check what that flag means so that false keeps the old behaviour. Once the edit is done, the Common.ViewModels using in this file is probably no longer needed, so it can go. Tests should pin that Enhancement commands get the enhancement colour and every other command type falls back to the capture colour.